The guild member removal confirmation popup sometimes shows the placeholder text instead of the real confirmation message. If the caller sets the message before the popup's Start runs, Start overwrites it. The caller's message should always win, and the placeholder should appear only when nothing was set.

Right now Start unconditionally calls SetGuildMemberListRemoveConfirmValueText with the placeholder string. Start runs on the first frame after the component is enabled. So a caller that instantiates or activates the popup and sets the member's name right away gets its text replaced by the default. The placeholder exists only to keep the popup from looking blank, so it should never replace real content.

I'll record in a bool field whether the setter has written the text. Start then applies the default only when the flag is still false. I'm setting the flag inside the setter after the text assignment. That way the early-return path, probably the one taken when guildMemberListRemoveConfirmValueText is missing, doesn't count as "set". Start's own call also sets the flag, which is harmless.

I considered comparing the Text's current content to a known value, but the content from the inspector is unreliable for that, so an explicit flag is cleaner.

A test should pin down three things. Calling the setter before Start keeps the caller's string. Without a prior call, the placeholder appears. A later call after Start still replaces the text.